When the daily sales report's free items run onto a second page, the printout goes wrong. The continuation page repeats the paid-items grand total. The running subtotal for the free items restarts from zero, and the category grouping is lost. Free items should carry on across pages with their subtotal and category intact, and the grand total should print only once.

The print handler works through the paid items, closes the last paid category, and prints the grand total whenever cat_sum is non-zero. Then it resets cat_sum to zero for the free-item query while leaving cat holding the last paid category. When a free-item row does not fit, the handler prints the page number, sets HasMorePages and isRepeated, and returns. The next call runs the same path again. It reprints the grand total block, because cat_sum is non-zero from the free items, and it wipes the free subtotal. It also remembers nothing about which free category was in progress.

I plan to use count2 to tell a fresh pass from a resumed one. It is probably a field that starts at zero; I still need to check where it is declared and reset between print jobs. At a free-item page break I store the category of the row that did not fit in cat and increment count2. The grand-total block and the cat_sum reset then run only when count2 is zero. On a fresh pass I also set cat to null. That way the first free category always gets its header, even if it shares a name with the last paid category. A test should print a day with enough free items to span pages. It should check that the grand total appears once, that the free subtotal keeps accumulating across the break, and that the category header is not duplicated when a page resumes mid-category.